When a party bonus is applied to a BattleCard and then reverted, the card should end up with exactly its own AP and DP again. Today a large raise or drop that runs past the stat limits can leave the card with wrong values after the revert. Reverting should be an exact round trip so cards don't drift between battles.

Right now ApplyPartyBonus copies AP, DP and HP into locals, lets party_bonus add its amounts, and writes the results back, where limits can clamp them. HP is clearly capped at the maximum hp. RevertPartyBonus only hands HP and the rate fields to party_bonus.RevertPartyBonus, and AP and DP are probably not taken back in a way that matches what was actually applied. If a bonus of 1000 gets clamped on the way up, or -1000 is floored on the way down, subtracting the requested amount does not restore the original value.

I'd rather record what really changed than try to undo the clamp logic. I take AP and DP before the apply, and after the write-back I store the difference into party_bonus.ap and party_bonus.dp. The revert then subtracts those, floored at zero. In the party bonus's own revert path I also bound want_revert_HP by backuped_hp and clear backuped_hp. That HP handling still needs a look. The test builds a card with AP and DP of 100, applies and reverts a bonus of 1000 and one of -1000, and checks that both stats come back to 100.